The final gap image that the FFPanRCU plugin forwards is not marked as a gap image, so downstream consumers cannot tell it apart from ordinary part images. Separately, the part-image counters can carry stale values into a re-initialized run. Both should be correct for every run.

The final gap image is rebuilt as a fresh OPGPreCalcAngleImage<ushort> from _finalGapImage's width, height, data and the beam angle, then forwarded. The surrounding comment says properties and markers have to be applied again because the new object loses them. The gap marker is not reapplied, so consumers see a normal image. I will set IsGapImage to true on the new object before ForwardDataObject. I am not copying every property from _finalGapImage, because the comment indicates the constructor is the intended way to rebuild it. Whether other markers also need restoring still needs a look.

Initialize() resets _finishedImageCount but leaves _numberOfExpectedPartImages and _numberOfInitalizedPartImages as they were. Since Initialize can run more than once (_initCalls counts the calls), stale counts could affect the next run, so I reset both to 0 next to the other counter. A test should check that the forwarded final gap image reports IsGapImage, and that a second Initialize starts with zeroed counters.